The post-dated cheque check sits in the wrong test file. The voucher-jobs test file is meant for behaviour that is GALRAZO's own, and it has a standalone test that saves a post-dated receipt and reloads it. Saving and reloading an accounting voucher's header already has its own round-trip test elsewhere. The PDC type and date should be checked inside that round-trip. The voucher-jobs file, and its header comment, should then cover only its remaining topics.

Right now the voucher-jobs file has SaveAccVoucher_PostDatedReceipt_LoadsBackItsPDCDate. It opens TestCompany and builds a TranHeaderDetails on series 260 with PDCType 1 and PDCDate 15 July 2024. It adds two grid rows, a debit to 1010 and a credit to 1083, saves through SaveAccVoucher(Vch, 14, 0), and reads the voucher back with LoadCopDupVch. Apart from the PDC fields, that is the same work the existing receipt round-trip test already does ("R1", 750.0, "Cash received", a debit row on 1010). So the standalone test repeats the save-and-load setup just to check two header fields. It also lives in a file whose header comment says it is about GALRAZO-specific jobs, which a PDC date on an ordinary receipt is probably not.

I'm moving the two PDC settings into the R1 voucher's setup and adding the same two asserts after the existing header checks. The asserts are Convert.ToDouble(Back.PDCType) equals 1.0 and Back.PDCDate equals the July date. I'm keeping the ToDouble conversion, since PDCType's declared type is unclear. The R1 test also checks Narr2 as "modified" and later asserts that GridInfo[2] is an empty row, so I need to confirm that setting PDC fields there doesn't disturb those checks. I'll look at how that test updates the voucher to make sure PDCType and PDCDate survive the path it takes. After that, I delete the standalone test and trim "a post-dated cheque" from this file's opening comment so the comment matches what is left.